The calibration dialog gives wrong results in two ways. First, when a channel already has a non-zero zero value, recalibrating shrinks that old zero a hundredfold instead of keeping it and adding the new correction. Repeated calibrations therefore drift. Second, number parsing follows the machine's regional settings. On a PC that uses a comma as the decimal separator, values typed with a dot are misread, and the zero and span saved to the logger may be wrong. Calibration must give the same, correct numbers whatever the regional settings of the PC.

When all four reference fields are filled in, the calculation reads the two true values (num1, num2) and the two logger readings (num3, num4) with Convert.ToDouble, which uses the current culture. From these it derives a slope (num5) and an offset (num6). It then computes dblNewZero as dblOldZero plus the scaled offset, and divides that whole sum by 100. The comment's example uses an old zero of 0, which hides the flaw: the old zero is divided by 100 along with the correction. With an old zero of 0.05 and the example readings (slope 1, offset 2, range 100), the result is (0.05 + 2) / 100 = 0.0205 instead of 0.05 + 0.02 = 0.07. The old zero is a stored value and should carry over unchanged, with only the new correction scaled.

I will compute the scaled correction on its own, divide it by 100, and add dblOldZero afterwards. I'll also reword the comment so its worked example reads 0 + (2*100/(100*1)) / 100. I'm leaving the span calculation alone. The comments describe it as treating the old span as a percentage gain with the slope applied on top.

For parsing, every Convert.ToDouble in these paths should use CultureInfo.InvariantCulture, so a dot is always the decimal separator. The save path writes txtZero and txtSpan into Channels[0].CalibrationLow and CalibrationMid. Those text boxes are probably filled from the computed doubles, and how that formatting is done still needs a look; it may follow the current culture and produce a comma. So on save I'll turn commas into dots before the invariant parse. That makes a value shown as "0,07" store as 0.07 rather than 7 or a parse failure. The four reference-value fields get only the invariant parse and no comma normalisation. Under the invariant culture a comma there would be read as a group separator, so those inputs deserve a second look.

A test should pin down the zero formula with a non-zero old zero, such as the 0.05 case giving 0.07, so the order of operations can't regress. The existing zero-old-zero example should still give 0.02. Parsing tests should run under a comma-decimal culture such as de-DE. Dot-formatted reference values must give the same slope and offset as under en-US, and a zero or span field holding "0,07" must save as 0.07.